The popup note's default icon is loaded from an embedded resource every time the note is drawn or its size is measured. The loaded image and resource stream are never released, so GDI+ handles and memory pile up. These resources should be freed once each use is done.

In the drawing path, the code gets the "ImageGear.ART.defaultIcons.popup.gif" manifest resource stream and builds an Image from it with Image.FromStream. After graphics.DrawImage it never disposes either object. The size path elsewhere in the class does something similar. When the stream is non-null, it creates an Image only to read Width and Height, and it never disposes that Image either. Image wraps a GDI+ handle, so each repaint or size query leaks until the finalizer runs. With many notes or frequent redraws, that can exhaust GDI resources.

I'll wrap the stream and the image in using blocks in the draw path. The image has to stay alive through DrawImage, because GDI+ may read the stream lazily, so the using scope has to cover everything up to the draw call. In the size path I'll dispose the image once the dimensions are read. How that stream is acquired and released there still needs a look. Behavior should stay the same. A test should draw and measure repeatedly without handle counts growing.